The function area settings' memory backup offers only two data register ranges, so a PLC type that needs a third retention range has no way to express it. A caller also has no named way to refer to the CPU's built-in analog inputs AI0 and AI1. Both are needed to describe the newer PLC type.

Today EnumFASMemoryBackUpRangeType stops at Range1 and Range2. Every PLC type implements GetDataRegisterAddressRangeForMemoryBackup and GetDataRegisterItemsForMemoryBackup around those two values. The FT1A touch class, for example, answers Range1 with three resource keys and Range2 with an empty list. Any other value falls into a default that throws NotImplementedException. I append Range3 to the end of the enum instead of repurposing Range2, so the existing values of Range1 and Range2 stay the same. Next to it I add an analog address enum with explicit values, AI0 = 0 and AI1 = 1, so the names match the channel indices.

Adding Range3 has a cost. Any implementation that switches on the range type and throws in its default will throw if asked for Range3. I still need to check which callers might pass it and which PLC classes should answer it with an empty list or a real range. A test should pin down that each PLC type returns something sensible for Range3 and that Range1 and Range2 behave as before.